On the admin form page, the contact person, phone and address that visitors submit are written into the page exactly as typed. This happens both in the single-record detail view and in the record list. If a visitor types characters such as <, >, & or quotes, the admin page treats them as markup. The text then shows up wrong, disappears, or breaks the table layout around it. Admins need these fields to always show as the literal text the visitor entered, in both views, without changing how the rest of the page looks.

The page builds its HTML by appending strings to HdhListStr. In the detail branch, CallalorLxr, CallalorLxdh and CallalorLxdz each go straight into a left-aligned cell next to their AdminXm labels. The address row sits inside its own conditional block. In the list branch, the name and phone share one cell with a <br> between them. The address shares the next cell with CallalorSj. Every one of these visitor-supplied values is concatenated as-is, so any markup characters in them become part of the page structure. That is why a stray angle bracket or ampersand corrupts what the admin sees.

The fix is to encode each of these three values at the point where it is concatenated, using HttpUtility.HtmlEncode. The page already builds HTML by hand instead of through server controls, so encoding at output keeps the stored data unchanged and fits the existing style. Encoding on input would change what is stored and would affect any other consumer of the data, such as exports, so I am not doing that. The whole of HdhListStr cannot be encoded either, because it carries deliberate markup. The AdminXm labels are fixed captions and stay as they are. The <br> separators and table tags are also left raw, since they are intended markup.

Some things still need checking. HttpUtility lives in System.Web, and the class derives from System.Web.UI.Page, so the namespace is probably already imported, but I will confirm. A null value encodes to null, and concatenating null in C# yields an empty string, so empty fields render as they did before. CallalorSj is left as it is in this change. CallalorDdh passes through HdhStruct.FunAnBackHrefCss, so whether it needs encoding depends on that helper, which still needs a look. The same three fields may also be rendered on other pages, and those should be checked separately.

A test should enter a contact name, phone and address containing <, >, &, ' and ". It should then confirm that both the detail view and the list view show those characters literally, that the table structure stays intact, and that the address row still appears only under its existing condition. It should also check that ordinary values, including Chinese text, still display unchanged, and that empty fields still produce empty cells.